The list-button support for the AIR ribbon can set which entry of a split or menu list button is current, but it cannot say which entry is current now. A command that needs the selected entry of a list button has no way to ask through this support object. It should be able to read the current entry's index through the same support that sets it. The file also pulls in many namespaces it no longer uses, and these should go.

Today this support class has SetCurrentValue(IRibbonControlListButton list, int index), which returns without changing anything for a negative index. It offers no read counterpart. The ribbon support already knows how to find the current item of a list button, so I do not want a second lookup over the ribbon items here that could drift from it. I will add GetCurrentIndex(IRibbonControlListButton list) and have it forward to SupportForRibbon.GetCurrentIndex(list). That keeps one place deciding what "current" means. I still need to check that the ribbon-side method exists with that signature. I also need to check how it reports a list with no current entry, probably as a negative index, which would match the setter's guard.

While I am in the file, I will remove the using directives that nothing here refers to any more: sound, commands, dialogs, add-ins, path, config, diagnostics, IO, exceptions and similar. The file should depend only on the controls, display, model and core utility namespaces it actually uses. The build will show whether any of them was still needed. A test should pin two things down. After SetCurrentValue with a valid index, GetCurrentIndex returns that index. A negative index leaves the value that GetCurrentIndex reports unchanged.